After changing the master key with no purge candidates, the app still runs a purge to rewrite the recovery (.bak) copy under the new key, but the UI does not treat it as a save in progress. If that purge throws, the user gets no clear failure banner. It should behave like a confirmed purge: busy while running, with the error reported.

Right now the empty-selection branch awaits RunSession around m_session.ExecuteConfirmedPurge(Array.Empty<string>(), true) directly. m_nSavesInFlight is never raised and UpdateUiState is not called around it, so the UI probably stays enabled while the .bak is rewritten. That differs from PurgeConfirm_Click, which counts the purge as a save in flight. An exception is not caught in this branch, so it escapes to the enclosing try/finally, and ShowSaveBanner only flags an error when pr.FailedPaths is non-empty.

I want the PurgeConfirm_Click pattern here: increment m_nSavesInFlight and call UpdateUiState before the await, decrement in a finally, and refresh the UI state again afterwards. I'll catch the exception into the existing exErr variable instead of rethrowing, so the banner can carry it. The banner gets "No se pudo completar la purga: " plus the message and is flagged as an error when exErr is set or paths failed. Otherwise it keeps the R10Notice, or stays empty for a null result. I still need to check that exErr cannot already hold an earlier error when this branch runs, because a stale value would produce a false failure banner. Tests should cover three cases. A throwing purge should leave the in-flight count back at its start and show the error banner. A successful purge should keep the old text. A result with failed paths should still be flagged.